The player harness can script answers for server commands and web requests, but nothing lets a script decide what Facebook calls return. Flows like the page-like check cannot be exercised. Scripts need a command that sets the Facebook answer for a given request.

The Program loop reads one command per line and dispatches on the first word. There are cases for "wait", "call", "type", the "server" family and "web", and "web" hands a path and an answer to Web.SetAnswer. The game also talks to Facebook through Facebook.Unity.FB, and a script has no way to steer what it returns. So the page-like check in FacebookManager, which asks Graph for /me/likes/<page>, cannot be driven. I'm giving that page id a fixed value, "tongitswars", in the field table so the query is predictable.

I'm copying the "web" shape: "facebook WHAT ANSWER". When the answer is missing it becomes an empty string. The doc comment's command list needs the new entry. The FB harness class probably still needs a SetAnswer that keys on the Graph query. A test should script "facebook me/likes/tongitswars …" and check the like state that FacebookManager then reports.